The test site helper launches the server with its output captured, so server messages never appear while tests run and a chatty server could stall. Separately, each test class repeats the same "post back and read the page body" code. Both should be fixed.

Site starts the server through start.sh with RedirectStandardOutput and RedirectStandardError set. If nothing drains those pipes, which I still need to confirm, the server can block once a pipe buffer fills. Its logs are also swallowed, so a failing page gives no server-side clue. Dropping the redirection lets the child inherit the test runner's console. That fixes both problems without adding reader threads. The PORT and STORE environment setup stays as it is.

On the test side, OrderTests has a private Post that calls site.PostBack and reads Content synchronously. DefaultTests writes the same two steps inline. I'll move that into a public Site.Post with the same parameters, delegating to PostBack. PostBack stays for callers that need the raw response. Then I'll delete the OrderTests copy, point Submit and the Delivery/dddizhi postbacks at site.Post, and collapse the DefaultTests call. The existing assertions should still pass unchanged.